GetEdgesEqualToLoopCurves returns nothing at all when comparing a single part edge against the loop curves throws. One bad edge, such as one that cannot be turned into a curve or compared, silently drops every match for the loop, so dimensions go missing. A failing edge should simply not match, and the remaining edges should still be returned.

Right now the whole Where/Any query sits inside one try, and ToList materializes it there, so any exception raised while comparing an edge is caught by the outer catch. That catch makes the result empty. So a throw from AsCurve, AreEqualInAnyDirection or IsOneCurveFullyOnAnother on one edge discards matches that were already found for other edges. The failure belongs to one edge, so it should be contained per edge. I'll wrap the body of the Where predicate in its own try/catch that returns false. A failing edge then counts as a non-match and enumeration continues. I'm putting the guard around the whole Any rather than inside the per-curve lambda. That way, once any curve comparison throws, the edge is treated as not matching. It does not go on to try the other curves.

The outer try stays. It still covers exceptions from enumerating partEdges itself, because the source enumerable can throw, and those still give an empty result. The XML summary and the ToList comment need rewording to match. A test should feed several edges, one of them throwing during comparison, and check that the others that match are still returned. It should also check that a throwing enumerator still yields an empty result.